The SolidWorks integration tests use the shared sketch helpers inconsistently. One test calls the linear circle pattern helper with angleRad, another with rotationRad and mirror, and SketchPatterns.Linear is called with rotationRad, mirror and copies. These names do not match one another or what the arguments mean, so the suite cannot be relied on to build. Some names also mislead: mirror actually turns dimensions on or off, and it is not clear which arguments are inputs and which are expected results. Every caller should use one clear set of names.

In this test file, the angled linear-pattern tests pass angleRad to CreateLinearCirclePattern and to AssertDirectionOutOfTheSketch. Sibling test files call the same CreateLinearCirclePattern with rotationRad and mirror. C# named arguments must match the parameter names exactly, so these calls cannot all bind to one signature. Either the helpers have drifted away from their callers or the callers have drifted apart. The parameter names themselves are the real problem. I want the helper names to be angle, withDimensions, dimensioned and instances, and every caller has to use them.

I could drop the named arguments and pass the values by position. That would compile, but it would throw away the readability the names give. A bare 0 or false next to an angle is exactly where someone swaps arguments by mistake. So I keep the named arguments and rename them to say what they mean. The angle is just angle; the Rad suffix does not need to repeat across callers. mirror becomes withDimensions or dimensioned, because the flag controls dimensions, not mirroring. copies becomes instances, since the count includes the seed: a comment says 3 counts the seed. In AssertEllipticalArcReads I rename direction, start and end to directionToCreate, expectedStart and expectedEnd. The doc comment already says the caller supplies the direction and the end points it expects to read back. The new names make clear which argument drives creation and which are expected values, and the body then casts directionToCreate to short and compares against expectedStart and expectedEnd.

The same cleanup reaches further. The rotatePattern flag on AssertDroppedGroupPassesOverTheSmallerGroup becomes sharesSmallerSeed. The dimension assertion helpers stop taking a bare int type and take swDimensionType_e, casting it to int only when comparing with Type2. In one file the bare Conversion.UnitConverter is written out as Fennetec.Addin.SW.Conversion.UnitConverter, probably to avoid an ambiguous lookup. I still need to check that the helper definitions elsewhere have exactly these parameter names, and that no other caller uses the old ones.

No production behaviour changes, so no new test is needed. The check is that the integration project compiles and that the existing linear-pattern, elliptical-arc and dimension tests still bind to their helpers and pass as before.